Exporting a report that has a page header and footer, plus text boxes outside the table with no Style set, gives bad results. In Word the page header and footer do not come out as they should. In PowerPoint such text boxes break the export. The report should export cleanly to both formats. The Word file should carry the header and footer in its own header and footer parts. The PowerPoint slide should show the text of every item, including the header and footer. These are common report layouts, so users expect them to export without errors or missing content.

Today every writer test builds its writer in one way. CreateWriter opens ExportSales.rdlc from the test Data folder as a stream, binds the three-row Sales list to the "Sales" data source, and returns a ReportWriter. Save calls it for a given WriterFormat and rewinds the MemoryStream. That fixture has no page header or footer. It also probably gives its text boxes styles, so neither problem can show up in the current tests. I need a second report that has a page header and footer, plus a text box outside the table with no Style element.

As far as I can tell there are two causes. In the writer's DrawHeaderFooter, it asks layoutHelper.GetReportItemCellModels for the header or footer section without first laying out that section. I plan to call PageModelFactoty.UpdateHeaderFooterLayout first, passing whether _updateSection is the header and the current _viewMode. The name of that factory property is unclear, but it is what the helper exposes. The other cause is in the text box drawing code. It reads modeler.ReportItem.Style.BackgroundImage directly, so a text box with no Style throws. Writing Style?.BackgroundImage is enough there. Once the first check is false, the later clauses that also read Style are short-circuited. I think the Style null check belongs to the PowerPoint writer, but I should confirm which writer owns that code.

For the tests I want CreateWriter and Save to take an optional report name and keep their current behavior when none is given. Then the existing tests need no changes. I considered a separate helper for the new fixture, but it would duplicate the data setup. I will build the data source collection once. When a name is given, I pass the full path to the path-based ReportWriter constructor rather than opening a stream. That also covers loading from a file path, which nothing else in these tests touches. The new HeaderFooterSales.rdlc fixture probably has to be set to copy into the output Data folder, like the existing one. I will also note the new scenario in the class summary.

The Word test should check three things. There is exactly one header part and its text is "HeaderFooterSales", which is probably an expression for the report name. There is exactly one footer part reading "Page 1 of 1". The body holds only "Sales by product" followed by the product and amount cells in order. That last check guards against the header or footer leaking into the body or appearing twice.

For PowerPoint I will check that there is a single slide. Its text, in order, should run from the header through the unstyled title and the table cells to the footer, with amounts formatted as "1,234.50", "20.00" and "7.25". Fixing the expected sequences exactly catches both a crash and any dropped or reordered item.